The Facebook friends leaderboard misbehaves on both the high-score panel and the game-over screen. Signing in a second time appends a second copy of every friend row, so the list doubles. A friend whose name is a single character, or an empty friends list, makes the screen throw instead of showing rows or an empty board. On the game-over screen, the "No Internet Connection" alert also appears when the player is online but simply signed out. Each leaderboard should list each friend once, cope with short names and no friends, and alert only when offline.

The row-filling callbacks in both leaderboard scripts, SetFriendsData in HighScoreScript and its counterpart in GameOverScript, call NGUITools.AddChild under RootGrid once per entry in FriendScoreDataList. Nothing clears RootGrid first, so each new friends response stacks a fresh set of rows on the old ones. The existing high-score test records this: after a second OnFBLoginClicked it expects 6 rows where the ranked list has 3. That assertion pins the duplication in place rather than the intended behaviour, so it has to become an equality check against Ranked.

Both callbacks also touch friendsdata[0] unconditionally in a debug log, which throws on an empty list, and they log friendsdata[i].name.Substring(0, 2), which throws for any name shorter than two characters. I will guard the first log with a count check and clamp the substring length with Mathf.Min. I could drop the debug lines entirely, but the smallest edit that keeps the logging is the safer one. The real name handling further down is unchanged: names of 14 or more characters are cut to 14.

To clear the rows, I will destroy RootGrid's existing children, walking from the last index down to zero, before the add loop. That way the grid always reflects the latest response, whatever was there before. The other option is to skip rebuilding when rows already exist, but that would leave stale data after a refresh with different scores. NGUITools.Destroy is probably deferred, so I need to check that the grid's repositioning and the test's Rows helper do not still count the dying children within the frames the tests wait. The tests run "frames 6" after each click, which I expect is enough.

The game-over alert sits in GameOverScript's else branch next to ManageFBHUD(true). The player reaches that branch online but signed out, so the alert is wrong there. I will remove it and leave the offline path to raise its own alert. I still need to check that the offline path really alerts exactly once, because the test counts lines.

For tests, I will make the Facebook graph fixture include a one-character friend name. The ranked expectation then reads "2 D 1500", and every leaderboard test exercises the short-name path. In the game-over sign-in test I will click login a second time and assert that the rows still equal Ranked. The high-score double-login test will assert Ranked instead of a count. A new theory will set IsFBLoggedIn, kill the kid with no graph file, and check two things: LogInHUD is shown, and the "No Internet Connection" alert appears once offline and zero times online. Another new test will write a copy of the graph with an empty friends array. It will check that the high-score leaderboard shows with no rows and that the session has no errors.

One edge case: the empty-friends fixture is built by splitting the real graph file on the friends key, so it depends on that key appearing after the profile data. If the fixture layout changes, that test needs revisiting. I also clear FACEBOOK_GRAPH_FILE in the alert theory so an earlier test's temporary file cannot leak into it.